The screen-mode selection and background transitions misbehave. On a landscape device, no mode is ever treated as a full-screen fit, so even a mode built for that shape gets letterboxed. When several modes do fit a portrait device, the one farthest from the device's aspect ratio wins instead of the closest. Separately, the second background set does not cross-fade as later ones do. We want landscape modes to fit landscape screens, the closest fitting mode to win, and every background change after the first to fade.

In mode selection, each mode accepts device aspect ratios from 0.8x to 1.2x its own ratio, but the upper bound is clamped with Math.Min(1.0f, ...). Any device ratio above 1 therefore falls outside every band, so landscape screens always take the letterbox path. Inside the band, ourDiff is the negated absolute difference. With the "less than" test, the mode farthest from the device ratio wins. I drop the clamp so the band is a plain 1.2x, and compute ourDiff as the absolute difference minus 1. The in-band ranking then favours the closest mode, and in-band values stay negative. That keeps the existing rule that any in-band mode beats every letterboxed mode, which relies on the out-of-band differences being positive.

One edge case: an in-band difference is at most 0.2 times the mode's ratio. It only stays below 1 while the mode ratio is under 5, so absurdly wide modes would break the sign split. Real modes should sit far below that. I should still check that the out-of-band branch really yields positive values.

For the background, the cross-fade guard checks lastBackgroundImage rather than the current backgroundImage. If lastBackgroundImage is only filled from the previous image when a background is set, as seems likely, it is still null on the second set, so that change snaps instead of fading. Checking backgroundImage keeps the first-ever set unfaded and fades every real change after it. I should confirm the assignment order in that method.

Tests should pin down four things: a landscape device matches a landscape mode with zero translation, the nearer of two in-band modes wins, an in-band mode beats an out-of-band one, and a second distinct background starts a transition at BaseTransitionTime.